The shared stat and slot definitions that the creature roster reads through have been renamed. CharacterStats3.StatKind, EnergyRecord.EnergySlot and ItemDefinition.DefinitionStat now use new member names, and the monster-definition accessor is now GetManuscriptValue. The roster's flag-visibility, entry-list and skill-condition code still uses the old names, so it refers to members that no longer exist. This part of the roster needs to use the current names. It must read exactly the same underlying stats and slots as before, so that which entries and conversations appear for each creature does not change.

Several routines in this part of CreatureRoster read creature stats and skill slots to decide what is visible. The loop over ActionEntries looks up a creature's flag set to pick its FlagRecord from Unlocks, then switches on a condition slot of the skill record to set visible. BuildEntryList does the same flag-set lookup and also reads the creature's group id. The SkillRecords loop reads the flag set, checks a category against the creature's group, and switches on a condition value. It does this once through GetSkillValue for SkillEffects and once through the Globals.Monsters accessor for the command list. Every one of these reads names a member such as StatKind.FlagSetId, StatKind.GroupId, EnergySlot.Condition, EnergySlot.GroupId, DefinitionStat.GroupId or DefinitionStat.Condition, or calls Globals.Monsters.GetStat.

Those members no longer exist under those names. The sibling roster files and Formation are to be moved onto the new vocabulary as well. CharacterStats2.StatusField now has Rarity, Charm, Hunger, Karma and Stamina. The Trophies accessor is GetTournamentValue with ProgressSlot.ValueN. Formation is to call GetSkillValue with EnergySlot.Value7 and Value1. The same renaming has to reach this file, or it won't compile.

The key point is that the mapping is not uniform across enums, so a blanket search-and-replace of "GroupId" or "Condition" would be wrong. In CharacterStats3.StatKind, FlagSetId becomes Spirit and GroupId becomes Stamina. In EnergyRecord.EnergySlot, GroupId becomes Value1 and Condition becomes Value5. In ItemDefinition.DefinitionStat, GroupId becomes Cost and Condition becomes Weight. GetStat on Globals.Monsters becomes GetManuscriptValue. I'll map each call site by its enum rather than by the old member name. I'll also check in the enum declarations that each new name carries the same ordinal as the old one, since these values feed straight into data-table lookups. The new names like Spirit or Weight don't describe what the slot means here. That's fine: the Japanese comments next to each read ('言語設定を判定', '言語判定', '開始言語が自動でない場合') still explain the intent, so I'll leave them alone. I won't rename the local variables either. Keeping flagSet, groupId and category makes it easy to see that the logic is untouched.

The "ID" + stat .ToString key passed to Unlocks must be built exactly as before. If Spirit doesn't resolve to the slot FlagSetId did, the lookup would hit a different key or throw on a missing one. Likewise, the Select Case branches keyed on 0, 1, 2 rely on Value5 and Weight returning the same condition codes as before. I'm not touching any branch bodies, comparisons or the category > 0 guards. The only edits are member names and the accessor name.

Beyond this file, I'll grep the rest of the project for any remaining uses of the old StatKind, EnergySlot and DefinitionStat names and of Globals.Monsters.GetStat. GetManuscriptValue also needs a look to confirm its parameter types match what .MaxLevel supplies.

A test should pin behaviour, not names. For a few creatures with known data, it should check that BuildEntryList returns the same rows, and that the ActionEntries visibility and the SkillRecords found flag come out the same for each condition code. That includes the "always" case (0) and the flag-gated cases. A compile of the whole project is the first gate, and it should be clean with no stray old identifiers left.